In TopologyCalculator, placard or permitted-portable-ground changes that arrive while the calculator is already processing an earlier change can be lost: the next pass does not see them, so the topology stays stale. Separately, a failure while publishing changed topology elements to the message queue escapes the calculation step instead of being logged. Changes made mid-update should always trigger another pass, and publish errors should be reported and not abort the work.

In the main loop of TopologyCalculator, when _isPlacardAddedOrRemoved is set I run UpdatePlacards and UpdatePermittedPortableGroundStatuses, and only afterwards reset the flag to false. The _isPortableGroundPermittedOrForbidden branch does the same after its update. These flags are probably set from event handlers on other threads. If a placard is added while the awaits are in progress, the handler sets the flag to true, and then my reset wipes it out. The new change is never handled. The fix is to clear each flag before starting the work it guards. Then any signal that arrives during the update survives to the next iteration. At worst this causes one redundant update, and that is harmless. The flags still need a check to confirm they are volatile or otherwise visible across threads.

In the publish step, _mqService.PublishChangedTopologyElements can throw, for example when the broker is unavailable. That exception currently propagates out of the calculation. I wrap the publish and its debug timing message in a try/catch and report the error with Tms.PrintError. The failure is then visible in the log and the method carries on. A test should raise the flag during a slow UpdatePlacards and assert that a second update runs. A second test should make the publish throw and check that the error is logged and the loop continues.